Pile numbering on the TDC form can only be reached through its button click, which also runs the update checks first. The new beam, column and pile tests need to drive the numbering itself. The button should keep behaving exactly as it does today.

Today Button1_Click wraps everything in one Try. That includes the KTKO and KIEMTRAUPDATE checks, which show frmk and exit when both are False, and all the numbering work from label 1 onward: clearing TDC_mangphu and TDC_DG1, hiding the dialog and picking in the drawing. The numbering can't be run on its own. I'll keep the checks in the click handler, outside the Try, and move the Try and the numbering body into a Friend Sub DANHSOCOC. The click handler calls it only when the checks let the click go on.

I'm following the same split as Frm_dinhvicoc with VEBANGTOADO and Frm_DamMC with VEMATCAT, so the forms stay alike. One edge case: an exception thrown inside KTKO or KIEMTRAUPDATE is probably no longer handled by this Try, so its handler behaviour needs a look. It also needs checking that Friend members are visible to the test project. A test should confirm that calling DANHSOCOC directly labels the selected piles in order.